Reordering slides in the slide list is broken. Choosing "move up" or "move down" on a selected slide does not move it. The slide's row disappears, so the user loses a slide they only meant to reorder. Deleting a slide removes its row, but the slide is still left in the slides collection. When the property editor is not showing a slide, the current row can also lose the slide it holds. Moving a slide up or down should keep it intact, place it one position higher or lower, and keep it selected. Deleting should remove the slide completely.

The move handlers try to shift the selection and then remove a row "relative to the new selection". For moving up, the code clears the current row's selection and selects the row above. It then removes the row at the new selection's index plus one, which is the row the user picked. Moving down selects the next row and removes the row at the new selection's index minus one. With single selection that is again the original row. So both operations delete the selected row's slide outright and reorder nothing. The delete handler removes only the grid row and leaves the `nxSlide` in `Slides`. Also, before the property editor loads, the selected row's `Tag` is set from `pgrSlideProperties.SelectedObject as nxSlide`. When the editor holds something other than a slide, that cast writes null over the row's slide.

Instead of removing and re-inserting rows, I'll swap the contents of two adjacent rows in place. Each row keeps its slide in `Tag`, and row heights appear to follow the slide, so I'll add a small helper that swaps `Tag` and `Height` between two indices. Each move handler then captures the selected index, swaps it with the neighbour, deselects the old index, selects the new one and calls `UpdateSelectedObject`. This avoids row removal and index arithmetic that depends on which row happens to be selected in the middle of the operation. I still need to check whether `UpdateSelectedObject` or `UpdateRow` refreshes the cell contents after a swap. If neither does, the visible cells may not match the swapped tags. I also need to check whether anything relies on the order of `Slides` rather than the grid order.

The bounds checks stay as they are. Move up requires an index greater than 0. Move down requires an index less than `Rows.Count - 1`. That means the neighbour always exists. For delete, I'll read the selected row's `Tag` as an `nxSlide` first and remove it from `Slides` if it is not null, and only then remove the grid row. In the property-editor setup, I'll assign the tag only when `SelectedObject` is actually an `nxSlide`. That way a row that already has a slide keeps it.

Tests should check four things. Moving the middle of three slides up, and then down, keeps all three slides, puts them in the expected order, and leaves the moved slide selected. The first row cannot move up and the last cannot move down. Deleting a row removes its slide from `Slides`. Opening a row while the property editor holds no slide leaves that row's `Tag` unchanged.